The edge-bridging command mode no longer builds against the current geometry and UI library. Several enum members it uses have been renamed or merged: the unit type for near-cursor readouts, the validation and geometry-operation flags passed to Invalidate, and the sub-object pick filter. The vector cross-product call now returns its result through an out parameter. The command mode needs to compile again and behave as before. Slide, pinch and segment-count gizmos should still preview, redraw and pick correctly, and the gizmo frame should still be built the same way when the edge normal lies along X.

This command mode drives three gizmos: segment count, slide and pinch. While the slide or pinch gizmo is being dragged, it shows the current SlideParameter or PinchParameter near the cursor and tags the value as unitless. Each gizmo callback writes its value into WorkingCommand. It then invalidates GeomObject with a sum of a ValidationTypes value and an int-cast GeomOperationTypes value, and calls UpdateCommandIfInvalid to rebuild the preview. After a send, it creates a fresh SetAttributesAutoCmd and invalidates SubDObject. MouseClick picks across all sub-object types. To place the gizmos, it builds a frame from EdgesNormal by crossing with UnitX, or with UnitY when that cross product is nearly zero. The results come back through ref arguments.

The library these calls depend on has changed its surface. UnitType.Unitless is gone and the unitless case is now UnitType.None. The old invalidation names (GeometryInvalid, ObjectTransformInvalid, SculptType) do not exist any more. The pick filter's "everything" member is now AllSubObjectTypes. IwVector3d.CrossProduct now takes its result as an out parameter. The sibling command modes in Teltazo.CommandModes are moving to the same names at the same time, with the same Unitless-to-None and ref-to-out switches, so I keep this mode consistent with them.

For each renamed member I pick the closest equivalent. The near-cursor readouts become UnitType.None. The gizmo-driven invalidations become ValidationTypes.Geometry plus (int)GeomOperationTypes.Geometry, and I keep the same additive expression form. The post-send invalidation of SubDObject also maps to ValidationTypes.Geometry. That is a change from a transform-only flag to a geometry flag, so I still need to confirm it triggers the redraw the old flag did without invalidating more than necessary. The pick filter becomes AllSubObjectTypes. I could wrap the old names in local aliases to keep the code unchanged, but that only hides the migration and drifts from the other modes, so I use the library's names directly.

The cross-product change is mechanical, but I check it carefully. With out, the callee must assign the argument. The locals XAxis, YAxis and irrelvar are still initialised to default, which is harmless. The branching is unchanged: irrelvar's length is compared against 0.000001, and when it is at or below that, UnitY is the reference axis. XAxis and YAxis are both unitized before they go into IwAxis2Placement with EdgesCenterPt. YAxis is still computed as XAxis crossed with EdgesNormal. I only change the parameter modifier, not the operand order, so the frame's handedness stays the same.

The comment above the readout notes that only the segment count goes through the keyboard readout. That behaviour does not change. The "# Sections:" text still comes from NumberSegments. Other files that still use the old names have to follow this migration as well, or the project will not build.

Testing should first pin down that the mode compiles and runs. Beyond that, dragging slide and pinch should still update the preview immediately and show a plain number near the cursor with no unit. Changing the segment count should rebuild the preview. After a send, the view should still refresh. Clicking should still pick vertices, edges and faces. For the gizmo frame, one case should use an edge normal exactly along X, so the UnitY branch is taken, and one case should use a general normal. In both, the placement axes should be unit length and orthogonal to each other and to the normal.